In the Dire Wolf revival self-check, the boolean that records whether the wild wolf and the stock prefab are still unmodified has a misleading name. It should say what it means, so the check and the "wild stock" detail it reports read correctly for whoever maintains or reads the result.

The check after revival builds a boolean called `lifting`. It is true only when `wild` is non-null, neither `wild` nor `stockWolf` carries a `DireWolfAppearance`, and the remaining conditions about the prefab's renderers, mesh names and shaders hold. The comment above it spells these out. So the value asks whether the stock wolf is untouched, but the name suggests something about lifting, which it has nothing to do with. It is then combined with `hasArt` for the pass condition and appended to `artDetail` after the text ", wild stock ". Whoever reads the check or its output has to reverse-engineer what "lifting" means.

I'm renaming it to `stockUntouched`, which reads naturally both in the pass condition and in the "wild stock" detail string. I'm not restructuring the condition or splitting it into helpers. This is purely a clarity fix, and the logic, the order of checks and the reported text prefix stay exactly as they are. The variable is local, so only its two uses in this check need updating. Behaviour is unchanged, so there is nothing new for a test to pin down beyond the existing pass or fail result.